When downloading the update installer over FTP, the progress window stays open if the download fails or the file never arrives. It is only closed after a successful download. That leaves a stale progress window on screen after an error. The progress window should always close once the download attempt finishes, whether it succeeds or throws.

Right now the update flow starts a thread for the DownloadProgressPage and sleeps briefly. It then calls FTPConnectionHelper.DownloadFtpFile with a progress callback that pushes TotalValue and Value onto the window through its Dispatcher. The close-and-null of StartupPageGenericWarpper<DownloadProgressPage>.Window happens only inside the File.Exists(savePath) branch. So there are two ways the window stays up. If the download throws, control leaves before the close runs. If the download returns without producing the file, the branch is skipped.

I'll wrap the download call in try/finally and move the dispatcher close into the finally. The window is then torn down on every path, and a thrown exception still propagates to whatever handles it further out. I'm using finally rather than catch because this code isn't the right place to decide how a download failure is reported, so the exception shouldn't be swallowed here. The File.Exists check stays after the finally and now only guards Process.Start and the CurrentVersion update. The close uses null-conditional access on Window, so a window that was never created or already cleared is tolerated. A test should force DownloadFtpFile to throw and then to return without a file, and check in both cases that Window ends up null. It should also check that a successful download still launches the installer.